The stock summary by product category still does not run. Its query for goods going out, which produces the out quantity and paid-value columns, is rejected by the database: it joins the product table twice, and both copies have a conversion factor column that the query names without saying which copy it means. The report should open for any date range and show, for each category, the out values. Each value should be the unit price times the quantity times the conversion factor of the product actually sold. Until then, users cannot see category stock movement at all.

The category summary is built as one long SQL string. Its SLDR part sums isnull(DM_SP.Dongia,0)*isnull(SoLuong,0)*isnull(HeSoQDNhap,0) into both SoLuongDaRa and DaThanhToan. It reads from H_SOLOTON, joined to DM_SP on ID and again to DM_sp as DM_sp_1 on ID2, and groups by dm_sp_1.IDLoaiSP. Both aliases are the same product table, so an unqualified HeSoQDNhap is ambiguous. SQL Server refuses the whole statement, and the outer query goes down with it. The comment above the string already lists the earlier repairs that got this query running, and this is one more of the same kind.

I have to choose which alias to use. DM_SP is the product on H_SOLOTON.ID, and the price in the same product is already DM_SP.Dongia. The closing-stock subquery above it also multiplies dm_sp.Dongia by DM_sp.HeSoQDNhap. DM_sp_1 is only there to give the row its category through ID2. Pairing the factor with the price from the same product keeps the value consistent, so I qualify it as DM_SP.HeSoQDNhap in both sums. Using DM_sp_1 would also compile, but it would multiply one product's price by another product's factor. I also extend the comment to say that SLDR names DM_SP's factor because DM_sp_1 has one too.

SoLuong and idnhasx are also unqualified in this subquery. They are probably columns of H_SOLOTON only, which is why they cause no error, but I still need to check them against the schema. Rows whose factor is null still count as zero through isnull, and that behaviour does not change. Only the column reference moves. The SLDV part and the outer joins are left as they are.

A test should load the schema, insert an outgoing H_SOLOTON row inside the date range, open the screen from the main menu, and run the summary. First it should assert that the query runs without a database error. Second, the two joined products should be given different HeSoQDNhap values. Then the test can assert that SoLuongDaRa and DaThanhToan equal the price times the quantity times DM_SP's factor, so the choice of alias is fixed by the test.